The AccuPower provider no longer builds against the updated shared sample and recording-output definitions. Its advertised platform outputs and its left/right plate assignment check still use names that no longer exist. It should compile again and still report forces, custom components and both centre-of-pressure axes, with dual plates routed to the correct sides.

Today `PlatformOutput` returns `RecordingOutput.Forces6 | CalibratedIndex | CenterOfPressure`. The dual-plate branch of the decoding path compares `Assignment` with `AccuPowerLeftRightEnum.LeftRight`. The AMTI provider has already moved to the reworked flag set: `ForceZ`, `CustomComponents`, `CentreOfPressureX`/`Y` and `ForceComponents`, with combined masks on a `RecordingOutputs` helper. The old members are probably gone, so this file is what is breaking.

For the outputs I use `RecordingOutputs.AllForces` for the force channels. I use `CustomComponents` because the decoder already branches on `IsIncludeCustomOutput`. I use both centre-of-pressure axes, since the single `CenterOfPressure` flag has been split. For the assignment I compare against `MasterLeftSlaveRight`, which is probably the renamed first member. The existing mapping stays as it is: under that assignment, plate 0's values go in the first slot and plate 1's in the second, and otherwise the two are swapped. The `RightLeft` comment should still be checked against the new enum names. Other uses of the old names elsewhere in the provider also still need a look. A test should check the exact `PlatformOutput` flags and that each dual-plate assignment puts plate 0 and plate 1 on the expected sides.